The main-menu component is named `Mamu`, which is cryptic and reads like a typo. Rename it to something that plainly says it is the main menu. Tests and the menu scene setup should keep working, and anyone reading them should see at once which component they use.

Right now the component that owns `howtoplaypanel`, `audioSource`, and the handlers `InToGame`, `InToHardGame`, `OpenView`, `CloseView` and `ExitGame` is called `Mamu`. `Program.BuildMenu` creates a GameObject named "Mamu" and adds that component to it. The game and start tests find the menu with `Object.FindObjectsOfType<Mamu>()`. The name says nothing about what the class does, so I am renaming the class to `MainMenu` and moving its file to match.

This is a pure rename. The fields and method names stay the same, so the button wiring in `BuildMenu` only needs the new type and a clearer local name. I am also renaming the GameObject to "MainMenu" for consistency. I should still check that nothing looks that object up by the string "Mamu". Every `FindObjectsOfType<Mamu>` in the game and start tests has to switch to `MainMenu`. The existing assertions then become the check: the panel opens and closes, and exactly one menu exists after returning from the game or after `IntoNext`.